The collection-handling branch of the parameter conversion helper in the data access layer uses a cryptic two-letter local for the element type. This makes an already dense block hard to read and review. Rename it to something descriptive, with behaviour left exactly as it is.

When the helper gets an enumerable value, it casts the items to an object array. It then works out an element type: from GetElementType for arrays, otherwise from the first generic argument, falling back to object. It unwraps Nullable, returns the items as ints for enums, and otherwise copies them into a typed array from Array.CreateInstance. The local holding that element type is called et. Across four lines of nested conditionals and reassignment, that name forces the reader to stop and decode it. Renaming it to elementType states its meaning directly.

This is a pure rename. The conditional, the nullable unwrap, the enum branch and the array copy all stay the same, and the variable never leaves the local scope, so nothing else needs to change. I am keeping the change small rather than restructuring the ternary, so the review stays trivial. Existing tests of the conversion should still pass unchanged. If coverage is thin, a check that arrays, generic lists, nullable enums and plain values convert to the same results as before would pin down that behaviour is preserved.